Calling Play with a delay on the sound event manager has no effect: the sound starts at once, whatever delay is given. Callers that pass a delay expect the clip to start only after that many seconds. This lets them sequence sounds without writing their own timers.

Play(RefAudioClip, float delay) already takes a delay parameter, and so does the overlay variant that takes a spare AudioSource out of c.others. Neither passes the delay on. Both call the private start helper, which stops the source, sets loop, applies the volume and then calls s.Play(). So the delay is silently dropped. The simplest fix is to carry it into start and hand it to AudioSource.PlayDelayed. I prefer that to a coroutine or an Invoke-based timer in the manager. PlayDelayed keeps the scheduling inside the audio source, and a later Stop on that source should probably cancel the pending start as well.

I give start a default of 0 so PlayLoop and any other existing callers keep starting immediately, since PlayDelayed(0) should behave like Play. One edge case: in the overlay path, a source that is only waiting on a delay probably doesn't report isPlaying. That could make it look free for reuse, and this still needs a look. A test should check that Play with a positive delay does not start audio before that time, and that a zero delay starts it right away.